The spectral scan control still sends its status and error messages to an old top-of-window target instead of the shared log area that the other WLAN controls are moving to. Its scan results, success and failure lines, CSV save outcomes, folder-selection errors and chart-load errors should all appear in the same log as the IQ capture and TX controls. It should also use the current control-sizing names for its bandwidth and noise-floor text boxes. Without this, the control no longer fits the updated shared messaging and control-building conventions, and its output is scattered.

Every user-facing message in this control goes through InitiateMessageSend with ControlArea.TOP as the destination. That covers the raw response strings from the scan, the "REC: SUCCESS" line when flag is 1, the "Failed: Spectral Scan()" line otherwise, both catch blocks in the scan handler, the IQ chart failure when the radio option is unchecked again, the CSV save success and failure messages, the folder-picker failure that falls back to the default Logs path, and the two "Failed to load Chart" paths around PlotFDomain. The message kind strings, ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE, are what mark a line as a normal entry or an error.

Sibling controls are being moved to one destination. IQ capture used ControlArea.WlanToolTestModuleId, the TX control used ControlArea.AssemblyNetworkAnalysis, and Tx_Lithium used ControlArea.MESSAGE_AREA. All of them now use ControlArea.Log. The old per-control targets look like leftovers that the shared messaging layer probably no longer recognises, or no longer sends to the log. TOP is most likely in the same position, so this file has to follow the others or it probably won't build against the updated enum.

The fix is a straight retarget. Each ControlArea.TOP becomes ControlArea.Log, and the message kind and text stay exactly as they are. I considered adding a small private helper in this control that wraps the log destination. It would cut the repetition, but none of the sibling controls do that, and they all call InitiateMessageSend directly. Keeping the same shape keeps the files consistent and easy to compare. I'm also not changing which messages are errors and which are normal entries. The CSV failures, for example, stay ADD_QRCT_MESSAGE even though they report failures, because reclassifying them is a separate decision.

The control-building calls need the same treatment. The bandwidth and noise-floor text boxes are created with ControlFactory.GetQTextBox using ControlFactory.ControlSize.SMALL. Other files show the factory enums being renamed, with ControlColor.Black becoming Dark and a ControlSize.Small call being rewritten. The matching size here is ControlSize.Short, so both text boxes switch to it. Their bindings to Bandwidth and NoiseFloor on SpectralScanproperties, and their placement in grdSpectralScanProperties at row i and column rxMeasColumnCount, stay the same. I should still search the rest of this file and the wider project for any remaining TOP or SMALL references, because other files are changing too and a missed one would fail the build.

The edge cases are mostly about keeping behaviour unchanged. A failed scan still stores the returned arrays after logging, as the comment says. The folder-selection failure still resets FileSaveLocations.RxIqCaptureCsvSaveLocation to the default path after the message is logged. Changing the destination must not move a message relative to these side effects, so every call stays where it is in its block. The per-string loop over Result still sends one message per response string, and that order matters to anyone reading the log.

A test, or a manual check with a mocked message sink, should confirm that every message from this control arrives at ControlArea.Log with its original kind and text. That includes one entry per Result string followed by the success or failure line, the WLANTestInputException text prefixed with "Failed: Spectral_SCAN() : ", and the CSV save location message. It should also check that the bandwidth and noise-floor boxes are built with the short size and still bind to their properties. A build of the whole solution is the simplest way to catch leftover references to the old enum members.